In TicMgr, the code that applies the latest received move is hard to read. It stores the board index in a variable named `x`, which is easy to confuse with the "X" mark it may place, and it reads the same list element twice. Make this code clearer without changing how a move is shown on the board.

Right now the method takes the last entry of receivedMoves and stores it in a local called `x`. The very next statement ignores that local and indexes receivedMoves[receivedMoves.Count-1] again to write currentPlayer into currentConfig. Then `x` is used to find the child TicBox, set its text to "O" or "X" by player, tint its Image blueClr or redClr, and turn its Button off before CheckConfig runs. A local called `x` inside a branch that writes "X" reads like it is about the mark, not the square. I'll rename it to `square` and use it for the currentConfig write as well, so the index is read from the list only once.

This is only a rename plus reuse of the local for the currentConfig write, so behaviour stays the same. The list is still read at Count-1, so an empty list fails the same way it does now. A small clean-up in the Layer weight setup goes along with this and does not touch this method. A test should check that after a received move, the right child has the right letter and colour, its button is disabled, and currentConfig holds currentPlayer at that index.